The KML placemark constructor and the method that adds a placemark to an export take the placemark's name through a parameter spelled `nme`. This reads as a typo in IntelliSense and in the XML docs. Both should simply use `name`, with no change in behaviour.

Today the `KMLPlaceMark` constructor takes `nme`, assigns it to the `Name` property, and documents it with a `<param name="nme">` tag. The export class's `AddPlaceMark` also takes `nme` and passes it straight through to that constructor. Nothing is wrong at runtime. The abbreviation is just unclear next to the fully spelled `description`, and it shows up in tooltips and generated docs. I'll rename it to `name` in both signatures and in the doc comment. The `param` tag has to match the new name, or the compiler will warn about a documentation mismatch.

Inside the constructor, `Name = name` still resolves correctly: the parameter is lowercase and the property is PascalCase, so no `this.` qualifier is needed. The one real risk is a caller that passes the argument by name, as `nme:`, which would stop compiling. I still need to search the project for that. Positional callers are unaffected. No new test is needed. The existing build, plus any check that a placemark's `Name` matches the value passed in, covers the change.